Books found inside nested archives show up in the catalogue with their extension in place of their file name, and the extension field stays wrong. Nested books should keep their real name and show the extension of the inner book. The folder indexer should also build cleanly alongside the new System.IO.Compression code.

When a record is built from a FileRec, the code writes the size and then, for nested entries, writes `sys.TrimPoint(frec.bookExt)` into `desc.fileName`. The name was already set from the file, since the FileName setter writes `desc.fileName`, `desc.ext` and `desc.Folder`. So this later write overwrites the name with the extension. The value is clearly meant to correct `desc.ext`: for a nested book, the inner book's extension matters, not the container's. I'll target `desc.ext` and keep TrimPoint so the leading dot stays stripped. A test should build a nested record and check that `bookReader(desc.fileName)` still returns the base name, while `desc.ext` returns the inner extension without a dot. A non-nested record should stay untouched.

Separately, the index writer uses a bare `ZipFile`. The project now uses System.IO.Compression, which also has a `ZipFile` type, so that name is probably ambiguous or resolves to the wrong class. I'll qualify it as `Ionic.Zip.ZipFile`. That keeps the Ionic API that `getInpxData` and the entry handling expect, rather than porting this code to the other library.